The combat scene builder and the main-menu showcase each set up their own main camera and arena walls, step for step: a tagged "Main Camera" at the same position with a Camera, then an ArenaConstructor with the four walls WallT, WallB, WallL and WallR. They differ only in arena type, and the showcase also sets its music track. Because the setup is written twice, a fix or tweak to the camera or walls has to be made in both places and can easily drift. Both scenes should come from one shared definition, and each scene should keep its current behaviour.

Today `Build` creates a GameObject named "Main Camera", tags it "MainCamera", places it at (0, 0, -280) and adds a Camera. Later, after the PlayerShipConstructor setup, it adds an ArenaConstructor with type Standard and the four wall prefabs from `Prefabs.Wall`. `Showcase` repeats the same camera setup. It then adds an ArenaConstructor with type Show, sets `MusicTrackNum` to 0 and assigns the same four walls. The only real differences are the arena type and the music track number.

I'll pull the camera-plus-arena setup into one private static helper. It takes the `Prefabs` instance and an `ArenaConstructor.ArenaType` and returns the camera GameObject. I pass in the existing `Prefabs` instead of creating one inside the helper, because both callers already have one, and `Build` still needs it for the player ships. I keep the music track out of the helper's parameters since only the showcase sets it. `Showcase` sets it on the returned camera through `GetComponent<ArenaConstructor>()`. That lookup can't fail, because the helper has just added the component. Adding a music parameter for one caller would widen the signature for no gain. I'll note with a comment that the menu's track plays behind it.

One ordering change needs a check. In `Build` the ArenaConstructor now gets added right after the Camera, before GameOver and PlayerShipConstructor, instead of after them. The fields are all assigned before any Start runs in the normal flow, but Unity runs Awake inside AddComponent, before they are set. Still, if any of these components looks up its siblings in Awake, or depends on the order components sit on the GameObject, the behaviour could shift. I should look at ArenaConstructor, GameOver and PlayerShipConstructor to confirm nothing relies on that order. The walls are now built before the player ship prefabs. That probably matters only if `Prefabs` has side effects tied to call order, which is worth a glance too.

No other file needs to change. A test or manual check should confirm both scenes produce one "Main Camera" tagged MainCamera at (0, 0, -280). It should also confirm the ArenaConstructor has the right type in each scene (Standard for combat, Show for the showcase) and all four walls assigned. Finally, only the showcase should set `MusicTrackNum` to 0. The combat arena should keep whatever default it had before.